The camera light switcher is hard to read because almost every method opens by copying `this` into a local called `self_`, then calls `SetLightParent` through that alias while all other members go through `this`. The alias does nothing, and it makes readers wonder whether it matters, for example inside a closure or after a reassignment. I want the class to call its own methods directly, the same way it already reads its fields. This is part of a wider cleanup of similar aliases across the GUI and text scripts. Behaviour must not change, including how the light is moved between cameras during transitions.

Right now `OnBeforeCameraChange`, `OnCameraChanged`, `Update` and the private `SetLightParent(kCameraControl, Light)` overload each declare `CameraLightSwitcher self_ = this;` at the top. The alias is used for exactly one thing: calling `SetLightParent`. Every field access and the `IsCameraInArray` calls already go through `this`. So the same method body reaches the same object in two different ways, and nothing in it explains why.

I checked whether the alias could matter. It is assigned once and never reassigned. It is never captured by a lambda or an iterator. None of these methods is static. So `self_.SetLightParent(...)` and `this.SetLightParent(...)` call the same method on the same instance. Overload resolution also stays the same. `SetLightParent` is private, and the call inside the `kCameraControl` overload passes `camera.transform`. That should still bind to the `Transform` overload and not call itself in a loop, because the argument type has not changed. Only the receiver expression differs.

I'm going to replace each `self_.` with `this.` and remove the four declarations. I thought about dropping the qualifier altogether, as the kZoomBar and kText2D cleanups do for their method calls. This class, though, already prefixes everything with `this.`, so keeping `this.` fits the local style and keeps each edit small. I also thought about refactoring the transition logic in `Update` while I'm in there. That would mix a behaviour-risk change into a purely mechanical one, so I'm leaving the conditions, the `smoothTime` thresholds and the intensity lerps exactly as they are.

The edge cases are about ordering and null handling, and the edit touches neither. In `OnCameraChanged` the condition mixes `&&` and `||` without parentheses. It stays character-for-character the same, and so does its precedence. In the cross-fade branch, `tempCameraLight` is parented to `cameraFrom` and `cameraLight` to `cameraTo` in the same order as now. The guard `if (camera)` in the `kCameraControl` overload still uses Unity's implicit bool check, so a destroyed or missing camera is still skipped. `OnBeforeCameraChange` still reads `@params[0..2]` after the alias used to be declared, which has no effect on them either way.

Nothing else in this file has to change. The companion cleanups in kZoomBar (removing `kZoomBar2` and renaming the `num*` locals) and kText2D (removing `self`) follow the same pattern but stand alone. I should still search the project for any other `self_ = this` leftovers in camera-related scripts, so the cleanup is consistent. I also need to confirm that nothing outside this class depends on these methods beyond their public signatures, which do not change.

A test should pin down the light's parent and intensity across the transition kinds `Update` handles. For a fade-only transition, the light should move to the target camera once `smoothTime` reaches 0.5. For a combined fly-and-fade, both lights should be reparented each frame with lerped intensities. For a fly-only transition, the reparent should happen at `smoothTime >= 0.99`. When no transition is current, the lights should reset to zero for the temporary light and the stored intensity for the real one. Running the same scenarios before and after the edit and comparing parents and intensities frame by frame is enough to show nothing shifted. A compile check also confirms that the `Transform` overload is still the one chosen.